The invoice forms still use the old WELLADOR naming in their namespaces and references to the invoice library, while the project is moving to the ABM_6 and ABM6_Invoice naming. frmNewInvoiceInventory needs to match the rest so the invoice forms build together under one consistent naming.

Today frmNewInvoiceInventory lives in WELLADOR.Forms.Invoice. It imports WELLADOR.Reports.Master, WELLADOR_Invoice and WELLADOR_Invoice.Defination, and it builds its ListInvoice with the fully qualified WELLADOR_Invoice.Defination.Invoice. The sibling invoice forms are being moved to ABM_6.Forms.Invoice and ABM6_Invoice, so this form has to move the same way. If it stays behind, partial-class pairing with its designer file and lookups from other forms would split across two namespaces. I am only renaming. The save logic, the number check and its catch stay as they are.

It also imports WELLADOR.Classes.GeneralClasses and WELLADOR.Forms.POnew. I plan to drop those rather than rename them, which assumes nothing here still needs them. I should check that by building. Each fully qualified name that spells out the old library has to change too, not just the using lines. The designer file and the Program-level references probably need the same namespace, and that needs a look. A build with the form opening and saving an invoice is the real check.